In the report designer, activating sorting on a column throws an exception when no other column has a sort direction yet. Enabling sort on the first column should simply work and give that column the first sort position, so users can start sorting a report from a clean state.

When a column's sort direction changes, the code gathers the columns whose SortDirection is not Disabled and takes the Max of their SortOrder plus one as the sender's new ordinal. Max on an empty sequence of ints throws, and the existing comment even says so. That sequence is empty when no column has a direction. Earlier in the method a column's SortOrder can be reset to 0, which probably means 0 stands for "unsorted". Starting the count from 0 therefore gives the first sorted column ordinal 1.

I'll project to SortOrder and use DefaultIfEmpty(0) before Max. That keeps it as one expression, and I don't need a separate Any check or a nullable Max with a coalesce. I'll update the comment to match. The later OrderBy renumbering is deferred, so it should still see the sender's new order. A test should enable sorting on one column when all columns are Disabled and expect no exception and SortOrder 1. It should also confirm that adding a second sorted column still gets the next ordinal.